Some local variable names in the administrator-check code are misleading or unclear. The current Windows identity is stored in a variable called `group`, and each token group entry is called `tkOAA`. Readers have to work out what these hold. Behaviour should stay exactly the same, but the names should say what the values are.

In the first admin check, the result of WindowsIdentity.GetCurrent() goes into a variable named `group`. Its Groups property is then read into `groups`. So `group` actually holds an identity, while the collection holds the groups, and the two names read the wrong way round. I'll rename it to `identity`. In the token-walking loop, each _SID_AND_ATTRIBUTES read through Marshal.PtrToStructure lands in `tkOAA`, a name whose meaning is unclear. What it holds is one entry of the token's group list, so `groupEntry` fits. I'll touch only the local names, not the logic. The null check, the IsWellKnownSid test against WinBuiltinAdministratorsSid, and the SE_GROUP_USE_FOR_DENY_ONLY mask test stay as they are.

These are plain locals, so nothing outside the method changes. Each rename has to cover every use, including the `.Sid` and `.Attributes` reads in the condition. A related misspelled method name, RenderVisaulToBitmap, is being fixed elsewhere at the same time. That one is public, so its callers probably need a look. No new test is needed here. The existing admin-check behaviour should just keep passing unchanged.